When I start a new pay run and close the form without clicking Mentés, a record is left behind anyway, because the calculation already wrote it. When I reopen, the employment's items get copied into it a second time. Closing an unsaved new pay run should leave nothing behind.

Right now, closing in edit mode only resets DbForintBer through AdatbazisContextReset. That throws away pending changes. It does not undo the SZAMFEJT row that the calculation already wrote to the database. So a new run the user never saved stays behind, and the next open copies the employment's items on top of it again. I can tell a run was never saved because UjSzamfejtes is set and szDB.MODDATE is null. I take SZAMFAZON before the reset. After the reset I look the row up in the fresh context, delete it and call SaveDB. If it isn't there, I do nothing. Anything saved once, or any existing run, stays as it is.

There is a catch. Closing still validates the boxes, and their handlers would recalculate against the context I just dropped. So I set szamfejtes to null before the reset, which probably makes those handlers do nothing.

Elsewhere the casts to SzamfejtesAlkalmazott go away. szamfejtes now carries those members directly.

A test should check three things. First, open a new run, calculate, close: no row remains. Second, save once, then close: the row is kept. Third, reopen after discarding: the items are not duplicated.